Saving a lookup title can crash when its name or description is empty in the sense of being null rather than an empty string. That happens on insert and on update, and in the update comparison against the old or default values. The audit-logging code calls ToString on these values, so a null throws a NullReferenceException and the save fails. Saving should succeed whatever the name or description is, and a missing value should be recorded in the audit log as an empty string. The log action types (added, removed, changed) should keep working as they do for real values.

When auditing lookup_titles changes, the code builds ClsAudit_logs entries for the lut_name and lut_desc columns. In the insert paths it sets log_new_value from lut_name.ToString() or lut_desc.ToString(). In the update path it first decides log_act_type. It uses 2 when the incoming df_lut_name or df_lut_desc is empty. Otherwise it uses 1 when the old value on oldData is empty and 3 when it is not. Each of these checks is a ToString() compared with "". These values are probably plain strings, since calling ToString on a string does nothing except throw when the value is null. So any null name, description, default value or stored old value breaks the save at the audit step.

The fix is to coalesce each of these reads to "" with the null-coalescing operator instead of calling ToString. This keeps the meaning the code already intends, where an empty value counts as nothing, and it treats null the same as "". I could wrap the values in string.IsNullOrEmpty, but the assignments to log_new_value need a non-null string anyway. Using "?? """ in both the comparisons and the assignments keeps one pattern throughout. I also prefer it to Convert.ToString, which is less obvious at a glance. If any of these fields were not strings, "?? """ would not compile, and that is a useful check on my assumption.

There are edge cases in the update branch. If df_lut_name is null, the entry now gets type 2, as an explicit empty string already does. If the old value is null and the new one is set, it gets type 1 instead of crashing. log_new_value becomes "" rather than null when the new value is missing. That is probably better for whatever stores or shows the audit rows, though how log_new_value is persisted still needs a look. Anything that guards whether a log is written at all, outside these blocks, I leave alone.

The pattern appears twice for insert-style paths, once near the top of the file and once again further down. It also appears in the update block, for both columns. I fix every occurrence in this file so none is left. Other generated table classes with the same ToString pattern probably share the bug, but this task covers this file only.

A test should insert a lookup title with a null lut_name and a null lut_desc. It should check that the save succeeds and that the audit rows carry an empty log_new_value with act type 1. For updates, it should cover three cases: a null old value and a non-null new value, which expects type 1; a non-null old value and a null new value, which expects type 2 and an empty new value; and a non-null value on both sides, which expects type 3.